The test scene builder sets up the HUD's bottom-left prompt corner in two places: once in the general scene setup and again in the activity-room setup. Each copy creates the BottomLeft child and the GUICamera on the in-game UI, and attaches a UISprite to the GUI/ButtonImageTop key image. Because the wiring is written out twice, a change to one copy can easily miss the other, so the two scenes would build different prompts. It should be defined once and shared by both setups, with the scenes built exactly as they are now.

Today the general scene setup, right after it configures the bag buttons, builds the prompt corner by hand. It creates a "BottomLeft" child under UIIngame's gameObject and stores its transform in bottomLeft. It adds a Camera named "GUICamera" and stores it in guiCamera. Then it loads GUI/ButtonImageTop and adds a UISprite to it. ActivityRoom repeats the same three steps and also adds a "GoldGroup" UIPanel in between, storing its transform in goldGroup. These are two copies of one fact: what a door or activity prompt needs in order to be placed through the GUI camera over its key image.

I'll pull those three steps into one small static helper beside the other prompt-related builders. It reads UIIngame.instance itself, so it takes no arguments, and both call sites call it. The gold panel isn't part of the prompt corner, so it stays in ActivityRoom. I'll set it right after the helper call through UIIngame.instance directly, since the local ui variable is no longer needed there. Doing it this way keeps goldGroup out of the general setup. Giving the helper an optional gold flag would be the other choice, but it would mix two unrelated pieces of the HUD. The general setup already uses UIIngame.instance in the same way, so reading it inside the helper matches how the existing code works.

Ordering changes slightly in ActivityRoom: the gold panel is now created after the ButtonImageTop sprite instead of before it. The two are independent, so this probably doesn't matter, but I should check that nothing depends on the order of UIIngame's children. The explanation currently written as an inline comment in the general setup moves into the helper's summary. ActivityRoom's doc comment should then point to the helper instead of describing the corner again.

Existing tests that use either scene should pass unchanged. A useful check is that after each setup, UIIngame.instance has a non-null bottomLeft and guiCamera, and the ButtonImageTop prefab carries a UISprite. ActivityRoom should also leave goldGroup set.